Despawning a scene currently forgets every agent in that scene. That includes an agent still close enough to the player that it stays in the world, such as a marauder actively hunting the captain. An agent that survives a scene despawn should stay alive and stay counted as belonging to its scene, so tracking matches what is actually in the world.

DespawnScene collects the agents mapped to the given SceneBehaviour, copying them with ToList so the dictionary can be modified. It then calls Despawn on each one and unconditionally removes it from _agentsInScenes. Despawn only calls Remove when OutOfRange holds, meaning DistanceToPlayer exceeds DespawnDistance. So an agent within range keeps existing but drops out of tracking. It becomes orphaned: AnySpawnedInScene reports nothing for its scene, and a later despawn of that scene would never reach it.

The fix is to have Despawn return a bool saying whether it actually removed the object, and to drop the dictionary entry only when it did. I could instead query OutOfRange from DespawnScene, but that duplicates the decision and risks drift if Despawn's rule changes. Letting Despawn report its own outcome keeps one source of truth. Any other callers of Despawn still need a look, though ignoring the result should be harmless. I'll also update the doc comment on DespawnScene.

The test should take the marauder once its CurrentPassion is set (it is hunting, so probably near the captain), despawn its scene, and assert that the marauder still exists and that AnySpawnedInScene for that scene remains true.